Passing the same command-line switch twice, including the same switch in different letter case, currently makes the tool crash at startup with an exception. Repeated switches should be accepted instead, with the last occurrence's parameters taking effect, so that scripts or users who append overrides keep working.

Today the command arguments are matched against extractCommandAndParamsRegex. For each successful match, group 1 is lowercased as the command code and group 3 is split on ';' into parameters. The results go straight into ToDictionary with StringComparer.InvariantCulture. The comment already admits that a duplicate code after lowercasing makes ToDictionary throw ArgumentException. That turns something like "/out:a /OUT:b" into an unhandled failure instead of a usable run. I want the last occurrence to win, which matches the usual command-line convention where later switches override earlier ones.

The simplest fix is to group by commandCode and take Last() of each group before building the dictionary. LINQ-to-objects GroupBy keeps the original order within each group, so Last() really is the final argument on the line. The dictionary comparer stays as it is, and so does the file-name handling that follows. I also need to correct the comment. A test should pass a switch twice in mixed case and assert there is no exception and that the second occurrence's parameters are the ones stored. It should also check that a bare switch still maps to a single empty-string parameter.